The vertical gradient fill fails when the target rectangle is exactly one pixel tall. Every row's color is computed by dividing by the height minus one, so a height of 1 divides by zero and throws instead of drawing. Thin one-pixel strips are a normal layout result, so this should simply draw a single row, with no exception. Heights of zero or less should keep drawing nothing, and taller gradients should keep their current colors.

The loop walks each row from 0 to bounds.Height - 1. For each channel it interpolates from startColor to endColor by dividing the product (bounds.Height - 1 - row) * (start - end) by bounds.Height - 1. The existing comment admits that any drawn height must be at least 2. With a height of 1, the loop body runs once and divides by zero, so integer division throws DivideByZeroException. For zero or negative heights the loop never runs, so nothing breaks there.

I compute the divisor once, before the loop, as the larger of bounds.Height - 1 and 1, and use it in all four channel expressions. For heights of 2 or more this is the same value as today, so the output colors do not change. For a height of 1 the only row is row 0, whose numerator is 0, so every channel equals endColor. I could add a special case that fills the single row with one color, but clamping keeps one code path, and the comment needs rewording to match. Pulling the divisor out also removes the repeated subtraction. A test should check that a height of 1 draws one row in endColor without throwing, that a height of 0 draws nothing, and that the documented example still holds: height 11 going from R 200 to 100 gives rows 0, 5 and 10 the values 200, 150 and 100.